Every API operation currently runs under the HTTP client's default timeout. Some backend calls need a different limit, for example a long-running export or a call that should fail fast. Subclasses should be able to set their own per-call time limit. Operations that set none keep the current default behaviour.

Right now ApiOperation takes an ApiManager and an optional retry policy. When it builds the HttpRequestMessage, it adds the form-encoded content when there is a query and sets the JSON Accept header. Nothing on the request controls how long it may take, so every operation inherits whatever timeout the shared HTTP client has. Changing the client's timeout would affect every operation. The per-request timeout extension, request.SetTimeout, which I take to be handled by a delegating handler, lets me target one call. I still need to confirm that handler is in the client's pipeline.

I'll store a nullable TimeSpan and only call SetTimeout when it has a value, so existing subclasses behave exactly as before. A new protected constructor takes the timeout and chains to the existing one. That constructor leaves the retry policy null, which seems acceptable for now. Tests should pin down two things: a request built with a timeout carries it, and one built without a timeout carries none.